The test support base classes each carry their own copy of the modal-dialog watchdog, which cancels dialogs left open and fails the test, and their own copy of the data-file placement, and the copies have drifted. For example, the DIY tests delete data files from the host folder even when those files were there before. I want one shared behaviour for both, so that every fixture guards against hanging dialogs and handles data files the same way.

The main-form support class builds a WinForms Timer with a 15000 ms interval in its constructor. The timer's Tick handler takes every modal form in Application.OpenForms, records its text through Ui.Text into leftOpen, sets DialogResult.Cancel and closes it. Dispose stops the timer first, disposes the forms, restores the config file, and then asserts that leftOpen is empty. The instance support class has the same logic with a 30000 ms bound. The helper class that already holds NewDatabase is the natural place for one small disposable type. It takes the interval, starts the timer, and in its Dispose stops the timer and makes the same assertion. Each fixture then keeps one field with its own bound, and this class keeps 15000.

In Dispose I call the watchdog last. That way the forms are disposed and the config is restored even when the assertion fails. The timer now lives slightly longer than before, but Tick only fires while messages are pumped, so that is probably harmless. This class reads no data files, so it does not need the data-file placement. A test should check that a modal dialog left open is cancelled, that its text appears in the failure message, and that cleanup still runs before the failure.